Saving the game sale handler also writes every in-progress game, MMOs included, into that game's own save. Loading then rebuilds those games from the per-game saves. This keeps two copies of the same numbers that can overwrite each other or drift apart. The handler's save alone should hold and restore its slots, on-sale flags, and each game's numbers and design.

Right now Save(GameSaleHandler) serializes the handler under "GameSaleHandler". It then loops over gamesinprogess and mmogamesinprogress, and for every slot whose entry is not negative it calls Save on the matching entry of games or mmogames, writing into that game's own save. LoadGSH loads the handler and calls handler.upd(), which probably pulls each game back in from those per-game saves. So a game's state lives in two places. Saving the handler silently overwrites a game's standalone save, and the reload can replace what the handler itself stored.

I make the handler's own serialized object the single source. I drop the per-game writes and the upd() call, and update the summary comment to match. I am not trying to keep both copies in sync, because any sync rule would still leave one copy overwriting the other.

This only works if GameSaleHandler's serialization already includes games, mmogames, the in-progress arrays, the on-sale flags and the design data. I still need to check that. I also need to check whether anything else relies on upd() having run right after load, or on the per-game saves being refreshed by a handler save. Negative slot entries mean no game in progress, and they must round-trip unchanged.

A test should save a handler with a mix of filled and empty slots, load it back, and compare the numbers and design. It should also confirm that saving the handler leaves the per-game saves untouched.